Several places that build SQL parameters coalesce null strings to an empty string with a needless cast to object before the coalesce. This hurts readability. I want it written plainly everywhere, while nulls are still stored as empty strings rather than database NULL.

For @ActionCode, @ActionDevice and @ActionParams, the insert currently writes `(object)X ?? string.Empty`. The same pattern appears for @MeasureGuid, @ConfigItem, @Tag and @ConfigValue elsewhere. The cast does no work. ActionCode, ActionDevice and ActionParams are probably strings, and coalescing a string with string.Empty already gives a non-null string. That string binds to the same SqlParameter(string, object) constructor. It never lands on the SqlDbType overload, because that overload only matters for things like a literal 0. So I drop the cast and keep the coalesce. The coalesce is the part that carries the behaviour: null goes in as "", not NULL.

I should check that each of these members really is a string. If one were some other type that a string does not convert to, the bare coalesce would not compile. @ActionTime, @ActionState and @ActionResult stay as they are. A test should insert a null ActionCode and confirm an empty string is stored. It should also confirm GetConfig and SetConfig with a null tag still match rows whose Tag is "".